In the view-model code that builds the status tree from BSON, the local holding a group node is named `sve`, which says nothing about its role. It should get a descriptive name so the grouping branch reads clearly, with no change in behaviour.

When a BSON list contains any `BsonNode`, the method creates a `StatusNodeElement` from the name and optional UID. It then walks the entries, adds each non-null result to its `Childern` collection, and returns the element. The local for this is `sve`. The abbreviation is unclear, and the comment above it already calls the thing a group element. Naming the variable `groupElement` makes it match that comment and sets it apart from the CID branch that follows. I keep the change to this one local. The misspelled `Childern` property is a member of `StatusNodeElement`, and renaming it would touch other code, so it stays as it is.

This is a pure rename within one block. Nothing outside the method can refer to the local, so no other code needs to change. The constructor arguments, the null filtering of children and the returned object all stay the same. Existing tests of tree building should pass without edits, and no new test is needed.